Several calls in the pen I/O wrapper misbehave. Motion data never reaches the caller: the filled structure is lost on return. Reading and writing a pen's dongle ID goes to the wrong parameter number. When a device-instance string is passed on for the multi-display setting, the driver is told it gets a MAX_PATH buffer but receives an array only as long as the string, with no terminator. Init and finalise each create a mutex that is never used. A registry read that fails leaves the key open. Each call should return the data it promises and release what it opens.

The pen I/O wrapper is a thin layer over native calls, and several of its methods do not do what their comments describe. GetMotionData takes MOTION_DATA_ST by value. It is a struct, so whatever the method fills in stays in its own copy, and the caller sees the same structure it passed in. Taking the parameter by ref fixes this. Every caller then has to pass it with ref, so I need to go through the callers of GetMotionData and update them.

The get and set wrappers for the pen's dongle ID build a TD_REQ_PENID_INF for the paired pen and then call _GetPenParam and _SetPenParam with NUM_DONGLE_ID. These wrappers address a pen, so the parameter number should be the pen-side one, NUM_PEN_DONGLE_ID. I still need to check that this constant holds the value the native side expects. Both wrappers change together so that get and set stay symmetric.

In the multi-display call, the comment says the size passed is always MAX_PATH * sizeof(char), which is 520 bytes. An empty string keeps the zero-filled MAX_PATH buffer. A non-empty string, however, is replaced by ToCharArray, which is exactly as long as the string. The native side is then told it has 520 bytes but gets a shorter array with no NUL after the text. I could shrink the size passed to match the string, but the native side probably expects a fixed MAX_PATH buffer. Padding the string with NULs to MAX_PATH keeps the contract and gives a shorter string its terminator. A string of MAX_PATH characters or more is not cut by PadRight, so that case does not get a terminator inside the 520 bytes. A null string still throws when its Length is read, and the catch reports it as before.

GetDriverMutex takes the mutex by ref, and the init and finalise paths start it with new Mutex(). That object is created only to be overwritten, and its handle is never disposed. Starting from null is enough, provided GetDriverMutex assigns the mutex on success. I should confirm that before relying on it, because a null reaching the release code would fail.

The registry helper casts GetValue to int inside the block that opened the key. If the value is missing or is not a DWORD, the cast throws, the empty catch leaves iDefault as the result, and Close is skipped. Wrapping the cast in try/finally closes the key either way, and the result stays the same. The same pattern for the wide-board mode read elsewhere gets the same treatment.

Tests should check these points. After GetMotionData the caller's structure holds the returned data. Reading and writing the dongle ID on a paired pen uses the pen parameter, and a value that is set reads back the same. A short device-instance string reaches the native side terminated and inside a MAX_PATH buffer. A missing registry value still yields the default.